In the Game class, AddGhostBall and the multiball spawning code both clone the Ball prefab and keep it in a local variable called "mesh". That name is misleading. The object is a whole ball with a BallHandler component, not a mesh, and that makes the code harder to follow. The local should have a name that says what it holds. This is a readability-only cleanup, in line with the renaming going on elsewhere, and gameplay behaviour must not change.

Both methods instantiate the "prefabs/Ball" resource and cast it to a GameObject. They set its name ("Ball" or "Multiball") and parent it under ball.transform.parent. After that they set its position and either set its rotation (ghost) or set the "Multiball" layer, then fetch the BallHandler to Init, SetStyle and Launch it. The local holding the clone is called "mesh", which suggests a renderer or geometry, yet the object is the full ball GameObject. Calling it newBall matches what it is and sits next to the existing "ball" field without clashing. It also fits the other renames in this pass, such as newTile and addButton/removeButton.

I am only renaming the local in each method, so nothing else needs to change. The field "ball" stays as it is, and the name strings assigned to the GameObjects stay the same, since other code may look objects up by those names. I could pull the shared clone-and-parent steps into a helper, but that goes beyond the intent of this pass, and the two paths differ in rotation and layer handling. I need to check that the new name does not shadow anything in scope. No new tests are needed. The existing ghost-ball and multiball behaviour, meaning spawn position, parent, name, layer and launch, should stay exactly the same, and a compile plus a quick play check confirms that.